Configuration parameters can only be looked up by name. A bank that needs its own value for a setting has no way to get it. Lookups should return the bank's own value when one exists and otherwise the value shared by all banks. Existing callers that pass only a name must keep working.

Today GetConfParameter opens a connection with Db.Open and runs a Dapper query filtered only on "Name". It takes the first row with FirstOrDefault. If a parameter has one row per bank, which row comes back is arbitrary. I want an optional bankId that defaults to null, so existing callers still compile. The query keeps rows whose "BankId" is null or equals the given id. It orders by "BankId" with NULLS LAST and takes LIMIT 1, so a bank-specific row wins over the shared one. When bankId is null, the equality never matches, and only the shared row qualifies.

Db now has a QueryFirst helper, so I use it and drop the local using of Dapper and Linq. A test should pin down several cases. A bank row wins over the null row. The null row is the fallback when that bank has no row of its own. No bankId returns the null row. A missing name still returns null.